The translator's register-override check no longer agrees with how a register's storage is described: storage now uses the resource objects' own scalar/vector/table kinds. The check must keep rejecting non-scalar registers overridden to numbers outside 36000–36999, and the project must build again.

Both override checks in this file work the same way. When QS2RegisterOverride is non-zero and falls below 36000 or above 36999, they compare pair.Value.storage with QS2Resource.StorageType.Scalar. If the storage is not scalar, they add a QS4ErrorInfo error saying a scalar-only register cannot be overridden to that storage. The comment on the first check says each breach reports error 1103 without stopping the loop. QS2Resource.storage is now typed as ResourceObjectNode.oArray, and the other callers compare against oArray.scalar. So the old comparison no longer matches the field's type and will not compile.

I could add a translation layer or keep a separate enum on QS2Resource. But one enum for storage is simpler, and ResourceObjectNode already uses it. So I will compare with ResourceObjectNode.oArray.scalar in both places. The range bounds and the error text stay as they are. The storage named in the message will now come from the oArray value's name, probably vector or table.

A test should cover three cases:
- An override outside the range on a vector or table register raises the error.
- A scalar register with the same override raises nothing.
- An override inside 36000–36999 raises nothing.